In the cloud video player view, some player states get no handling. When the player reports that there is no video data, the screen should show the error view for the source. While it fetches the play URL or is in its play-loading state, it should show the loading view. This keeps the user from seeing a stale or blank screen.

The state-change switch in the cloud video play view handles Error by calling ReSetStatus and then putting up the error screen that matches the video source. Connecting and Loading switch to ViewIdx.LoadingView and disable the playback controls. The enum also has NoVideoData, LoadPlayUrl and PLAY_LOADING. Those values probably drop through the switch with no case, so the view doesn't update when the player reports them. The user is left on whatever screen was showing before.

The simplest fix is to make these values fall through into the existing cases. NoVideoData goes with Error, and LoadPlayUrl and PLAY_LOADING go with Connecting and Loading. That reuses the source-specific error logic and the control-disabling logic rather than copying them. A separate no-data screen could be argued for, but the existing error path already picks the right screen per source. A test should raise each new state and check the resulting view: the error view for NoVideoData, LoadingView for the other two.